The preloader script, like several other scripts in the project, assigns every condition to a throwaway boolean named flag, flag2 and so on up to flag9, and then tests that variable on the next line. The numbered names carry no meaning, double the line count of every branch, and make the startup logic slow to read: frame-rate choice, notification analytics, session and streak tracking, and sound setup. The code should read each condition directly where it is tested. Behaviour must stay exactly as it is, including the analytics events and the order of all side effects.

Right now the preloader sets its target frame rate from SystemInfo.systemMemorySize. It maps the notification extras strings "dataForGA1" to "dataForGA3" onto GAHelper.LogEvent calls. At session start it logs a set of events and user properties and keeps a consecutive-day streak using DateMaster.instance.ConsecutiveDays() and the "lastSavedDateString" PlayerPrefs key. Later it turns the sound off when RALVENIXGameConstants.isSoundOn is false. Every one of these decisions goes through a local bool that is written once and read once, right away. Those locals do nothing except make the code longer and harder to follow.

The cleanup is to put each expression straight into its if. The names flag to flag9 describe nothing, so renaming them would be the alternative. But a well-named local is only worth keeping when the condition is long or is used more than once, and none of these are. The longest one is the GRACEPLAY_SHOWN check joined with EventButtonUtility.NetworkAvailable. It still fits well on one line, and the comment above it already says what it means. So I'm inlining all of them and keeping the existing comments where they are, because they still describe the logic correctly.

Evaluation order is what I need to watch. The GRACEPLAY_SHOWN condition uses &&. That means NetworkAvailable is only called when the pref equals 1, and moving the expression into the if keeps that short-circuit. NetworkAvailable is passed false, probably so it doesn't prompt the user, but calling it more often or less often could still matter. So it must not be hoisted or reordered. The streak logic calls ConsecutiveDays() once in the outer if and a second time in the else branch. Inlining keeps exactly those two calls in the same order, so nothing changes even if the value could differ between the calls. The nested else-if chain for the notification extras stays nested as it is. Flattening it into else if would be fine, but it isn't needed for this change.

The edge cases all stay as they are. Memory of exactly 1280 MB does not get 60 fps, because the comparison is a strict greater-than. A streak gap of exactly 1.0 extends the streak, a gap greater than 1.0 resets it, and anything else, such as a same-day relaunch, leaves it unchanged. The first-run seeding of lastSavedDateString still happens before the streak check. I'm not changing any of that behaviour, only the form of the code.

The same pattern shows up in the privacy-policy script, the score calculator and the popup script, so I'm fixing them in the same pass. Two places need more care than a simple inline. One is where a single false local is assigned to several static navigation flags. The other is where the popup uses chained assignments. In both I'll write a separate literal false to each target. That keeps the clear-then-set order the existing comments point out, and I'll adjust those comments so they no longer mention the shared variable. Any other files that still use flag locals need a look, but they don't have to change together with these.

There's no behavioural change for a test to catch, so the main point is to check that outputs stay the same. A useful check is a startup run under fixed PlayerPrefs and memory values: GRACEPLAY_SHOWN set and unset, IAP_clicked set to 1, a missing lastSavedDateString, and ConsecutiveDays returning 0, 1.0 and 2.0. For each, the logged GAHelper events and user properties, the streak counter and the saved date string should match what the current code produces. Each extras string should still log its matching PNSLine.